When the destination is updated in small steps of under a meter each, the route blip never moves, even after the total drift grows well past a meter. The route then points to a stale spot. Small jitter should still be ignored, but accumulated movement should eventually move the blip and its route.

Right now, when the existing destination blip can be reused and is not a ped blip, the code compares destinationBlipPosition with the new destination. If the distance is at least POSITION_EPSILON_METERS, it turns the route off, calls SET_BLIP_COORDS and turns the route back on. The trouble is that destinationBlipPosition is set to the new destination unconditionally, even when the blip did not move. Each sub-meter update moves the reference point along with the target. A steady creep of small steps therefore never crosses the threshold, and the blip stays where it was first placed.

The fix is to update destinationBlipPosition only inside the branch that actually moves the blip. Then the stored value always matches the blip's real coordinates, and the distance check measures drift from the blip itself. Jitter under a meter still changes nothing, and once the total offset reaches the threshold the blip and route are moved.

The comment above the check needs rewording to describe this behavior. A test should feed a series of destinations, each under a meter from the previous one, and verify two things. The blip must not move while the total offset from the blip stays under the threshold. It must move once that offset reaches it.